When a call is voice-only, the call screen's camera control is unavailable on a device that has no camera, or before the camera is known. The control should still appear when the call itself is gaining video. Otherwise the user cannot see or manage the video state the call now carries.

At the moment CallScreen passes Media.HasCamera straight into the "HasCamera" parameter, so the control bar shows the camera control only when the local media reports a camera. Call.AddsVideo probably means that video is being added to the call or already has been. That can be true while Media.HasCamera is still false, for example while the camera is being acquired. In that case the screen hides the control during the very step that needs it. The smallest fix is to OR the two values, Media.HasCamera || Call.AddsVideo, where the parameter is built. I don't want to change what Media.HasCamera means, because other code probably relies on it meaning "a device exists".

I still need to check what Call.AddsVideo covers exactly, and whether Call can be null when this part of the screen renders. IsCameraOn stays bound to Media.IsCameraOn, so the toggle's on/off state still reflects the real camera. The tests drive AddVideoAsync and check that the peer sees HasVideo, so a test should pin that the control shows once video is added on a voice call without a camera.